Sampled PDF functions sometimes give wrong output. A result can be served from cache after the caller has changed the contents of the array it passed in earlier. The input scaling also divides by the wrong range whenever Domain and Decode differ. Colours and shadings that use such functions come out wrong, and they should evaluate correctly.

There are two separate faults. The caching path compares the incoming input with m_lastInput and returns m_lastOutput on a match. But m_lastInput holds the caller's array by reference. If a caller reuses one buffer, edits it and calls again, the stored "last input" has already changed along with it. The comparison then passes and the stale output comes back. Storing a clone of the input breaks that aliasing. It costs one small allocation on a cache miss. That is cheaper than asking every caller never to reuse buffers.

The second fault is in building m_inputMultiplier. An input has to be mapped from the Domain interval onto the Encode interval, so the denominator has to come from m_domain and not m_decode. Decode only applies to the outputs. The fallback of 1 stays, now guarded by m_domain.Length.

Tests should cover two cases. One calls calculate twice with the same mutated buffer and expects different results. The other uses a sampled function whose Domain differs from Decode and checks the interpolated values.